The diagnostic journal logs start-with-Windows registration incorrectly. When registration fails, it records a close-to-tray setting change instead of a registration failure. Support staff reading the journal get a wrong picture of what happened, so each registration outcome needs its own accurate entry.

In MainWindow there are two places that record the startup registration outcome. The load path calls StartupRegistration.Ensure(). The toggle handler calls RegisterStartup. Both pick DiagnosticCode.CloseToTrayChanged whenever the outcome isn't StartupRegistrationChanged, so the code borrows a code from an unrelated setting. In the load path, a false from Ensure() is a genuine failure. I'll record StartupRegistrationFailed there, assuming that code exists or gets added to the enum alongside this work. The toggle handler is different. It reaches the Record call only after RegisterStartup succeeded, because any failure goes to the rollback and rethrow. So `enabled` being false just means startup was turned off successfully. That is still a registration change, and it should record StartupRegistrationChanged unconditionally. Using the failed code there would be wrong.

Elsewhere, the catch block after that point probably records its own failure, and that still needs a look. A test should cover three cases. First, a failed Ensure() on load journals the failed code and not CloseToTrayChanged. Second, disabling startup successfully journals StartupRegistrationChanged. Third, a successful enable journals StartupRegistrationChanged too.